Two screens, one for an observation and one for an open issue, each load stored photos into the observed/corrected photo picker with their own private copy of the same conversion. The copies have already drifted: the open-issue one never sets the full-resolution file name, so those photos probably lack what the full-size view needs. Both screens should load photos identically, from one place.

Today both view models fetch photos from IPhotoProvider. They take the first photo with corrected false as ObservedPhoto and the first with corrected true as CorrectedPhoto, and turn each into a PhotoViewModel with a static ToPhotoViewModel. That helper reads the reduced copy's bytes, falling back to the full-resolution path, via IStorageService.GetFromPhotoFolder, and returns null when there is no photo. The observation copy sets FileNameFullRes; the open-issue copy does not. So the open-issue picker gets photos without that field. I infer that is a bug from drift, not a choice.

The selection rule is about the picker's two slots, so it belongs on ObservationPhotoPickerViewModel itself. I will add a LoadPhotos(List<Photo>) there that sets both properties. It will use the observation variant of the conversion, including FileNameFullRes. Then I will drop both private helpers and replace each caller's two assignments with one call. The open-issue file no longer needs System.Linq. The picker file needs System.Linq, BraraNor.Model and the storage abstraction namespace. Edge cases stay as they are: with no matching photo a slot gets null, and with no path PreviewBytes is null. A test should check that an open issue's photo now carries FileNameFullRes, and that the first uncorrected and first corrected photos land in the right slots.